Two problems in the command-line interpreter. When a line moves C or B and also carries an F, the move rightly runs at the last feed rate, but the line's G0/G1 mode is permanently switched to G1. Anything that reads that mode afterwards then sees the wrong value. Separately, a two-value field written without a comma crashes with an index exception. It should instead read the first value and leave the second at zero.

In the C and B branches, the code looks for an F on the line, and if it finds one it sets g = 1 and then tests g == 0 to decide whether to call StartA at Vmax. The only goal is to skip the fast move when F is present, but writing to g changes the motion mode for the rest of the line. Whatever reads g later probably treats the line as G1 even though it was G0. I'll fold the F check into the condition, g == 0 && ip_ConvRigaASCII_NUM(...) != 1, so g is only read and never written. Resetting g after the branch would also work, but it is more fragile, so I won't do that. The StartA call and its Vmax argument stay as they are. The else path still uses lastVel, because the outcome when F is present or g is already non-zero does not change.

In the comma-separated parser, when cnt_d > 0 the code splits str1 twice and indexes [1] without any check, so text with no comma throws IndexOutOfRangeException. I'll split once into parts, parse parts[0] into var1, and parse parts[1] into var2 only when parts.Length > 1. retval stays 1. I still need to confirm that var2 is set to 0 before this point, because the comment relies on that. Tests should cover four cases: a G0 line with C and F followed by another axis, to check that the mode is unchanged; the same case for B; the input "3.5" giving var1 = 3.5, var2 = 0 and no exception; and "1,2" parsing as it did before.